The methods that build the personalization property grids (detailModel / fieldPropertyGrid, headerModel / propertyGrid2) each create a StringBuilder that nothing ever appends to or reads from. The code only clears it again and again and nulls it at the end. The toolbar click handlers do the same. This dead state makes the loading code harder to read. It should go without changing what the grids display.

In the method that fills detailModel, stringBuild is created at the top. Its Length is set to zero inside the Level loop, the second children loop, and the Additional Field ordering block. At the end it is reset and set to null. I see no Append and no ToString. It holds no data that affects displayName, the attributes or the rows, so every reset is a no-op. Setting it to null before the method returns gains nothing for the collector either. The same pattern shows up as str in the header method, as headings in the sibling detail method, and as an unused sb in two ToolbarButton_Click handlers.

I'm deleting the declaration and every reference outright rather than putting the builder to use, because nothing calls for string building here. The fieldName cleaning has its own logic, and the comments describe it independently. The early return when action is null leaves the progress bar visible, and that stays as it is. In the file that drops headings, the System.Speech.Synthesis using and the unused synthesizer field can also go. I should check whether System.Text is still needed for other members before touching that using. A test should confirm the grids, the Levels list and the additional-field ordering come out exactly the same as before.